When the server reports that a player has started or stopped using a piece of furniture in the homeland, the client crashes, because both message handlers still throw NotImplementedException. The host should record which hang point it occupies and whether it is in the interaction. While in the furniture state it should turn toward the piece. When the use ends it should return to standing and no longer count as interacting. Messages about other players need no handling here.

Today OnMsgStarInteractionAction and OnMsgEndInteractionAction each just throw, so any INTERACTION_RE or INTERACTION_END_RE from the server breaks the homeland. Both messages carry a roleId, and for now only the host's own interaction matters. So each handler first fetches the host through UEGlobal.GetHostPlayer and returns early if it is null or the roleId is not host.CID.

On start I store cmd.interaction_index in host.furnitureInteract.hangInteractId and cmd.isEnter in mInInteraction. I turn the host only if its current FSM state is UEHostStateFunritureInteraction and the furniture manager resolves cmd.furniture_index to an object. That object is passed to the state's RoteToInteract together with isEnter. I guard each lookup against null, because the message can arrive before the state or the furniture exists.

On end, the cleaner path is to change state to STATE_STAND with EVENT_STAND. I expect BeforeLeaveState of the furniture state to end the interaction itself, though that still needs a look. If there is no FSM, the host is not in that state, or ChangeCurState does not return PROCESSED, I call host.EndFurnitureInteraction directly so the flag never stays set. That method currently throws too, so it has to clear mInInteraction. Separately, DlgFurnitureExit gets its exit button, which asks the server to end the use, plus the vitality mark.

A test should check four things. A message for another roleId changes nothing. A start message sets the hang id and the flag. An end message outside the furniture state still clears mInInteraction. An end message inside the state moves the host to standing.